The database assertions in the order-review, dispatch and EC-return tests read poorly and check too little. Single-value checks look only at the first cell of the first row, so extra rows go unnoticed and an empty result fails with an index error instead of a clear mismatch. Multi-row checks are long string-join or row-array expressions written differently in each place. I want every database check to compare one readable expected string with the whole first column of the query result. That way failures show what the database actually holds, and the tests stay short and consistent.

Right now the `Value` helper returns `Sql(sql, args).Rows[0][0].ToString()`, which is the first cell of the first row only. Most status and count checks go through it. Where a test needs several rows, it builds the answer inline. The EC test uses `string.Join(",", ...Rows.Cast<DataRow>().Select(r => r[0]))`, sometimes wrapped in a local `Func<string,string>` called `items` and sometimes written out in full. The review "Past" test pulls FLOW_ID and PRICE_TOTAL into a DataTable and compares a string array plus `pay.Rows[1][1]` against `300m`. The remove-assign test compares whole `ItemArray`s such as `new object[] { 12, "" }`. That gives three styles for one idea, and the single-row helper silently ignores any rows after the first.

I'll replace `Value` with one helper, `Col(sql)`, that joins the first column of every row with commas. For the single-row checks the result is the same string as before. If a query unexpectedly returns two rows, the assertion now fails and prints both values. If it returns no rows, the assertion fails on an empty string rather than throwing from `Rows[0]`. No current caller passes extra arguments to `Value`, so `Col` takes only the SQL. Tests that need parameters, such as the FIRST_DATE update, already call `Sql` directly, and that stays as it is.

I considered keeping `Value` next to a new multi-row helper, but that just splits the same logic across two names. A helper that returns the whole column covers both cases, so one is enough. Returning typed rows and comparing object arrays would keep exact types, but it pushes the `ItemArray` noise back into every test. A single expected string is easier to read and gives clearer failure output.

The multi-column checks have to be reshaped to fit a single column. For the remove-assign case, I'll move `GHID_SEND=''` into the WHERE clause and assert on STATUS alone, so a non-empty GHID_SEND shows up as an empty result. The EC cases split into one query for STATUS and one for EC_NUM, both ordered by CASEID. For payments, I'll assert PRICE_TOTAL over both TYPE=2 rows ordered by FLOW_ID, as "199.00,300.00". That now also pins the first payment's amount, though the FLOW_ID strings are no longer asserted directly. The expected decimal text depends on how the provider's decimal values convert to strings. The existing TOTAL_POINT check already expects "380.00,200.00", so that format is probably reliable, but it is worth watching when the assertion first runs. The `items` lambda and the repeated `string.Join` expressions in the EC test go away.

Other edge cases: a DBNull cell turns into an empty segment in the joined string, which is acceptable for these columns. Integers such as STATUS or COUNT(*) become their plain digits. Order matters for any multi-row assertion, so every such query has to keep its ORDER BY. All of them already have one.

Every use of `Value` in the file moves to `Col`, and `Value` is removed. The `Select(r => r[0])` projection inside the helper still relies on `System.Linq` and `System.Data`, which the file already uses. The direct `ItemArray` checks for the assign status and the second deliver row stay as they are, because they compare several columns of one specific row and read fine. The tests should keep pinning down the same business results as before: case statuses, outcome and deliver counts, payment types and totals, income PTYPEs, customer points and return-EC statuses. They should now do it against complete columns rather than first cells.